When a rules file such as NameRules.xml is removed from the solution, only its data is cleared, and the rules already built from it stay in effect until a reload or solution close. If the file is added back, its rules end up stored twice. Removing a file should drop its rules immediately, so that re-adding it leaves one clean set.

Today the removal handler matches the file name against NameRules.xml, the visibility rules file and ImplementationRules.xml, and clears only the matching data object. m_RulesStorage is never touched, so rules built from that file keep being enforced. When the file is added back, its rules are probably loaded again on top of the stale ones, which gives duplicates. The storage doesn't seem to support removing rules per source, so I'd rather not track which rules came from which file. Instead, after clearing the data, I call m_RulesStorage.ClearRules() and rebuild from whatever is still loaded, calling LoadNameRules, LoadVisibilityRules and LoadImplementationRules only when the matching data object is not IsEmpty.

An unrelated file name still reaches the rebuild. That costs some work, but the result stays correct. I still need to confirm that the Load methods rebuild from the in-memory data and don't re-read files, and that they add to the storage rather than replace it. A test should add a file, remove it, and add it back, then check that each rule appears exactly once. It should also check that the other files' rules survive the removal.